In the FF1 miscellaneous editor, saving the visited-locales checklist does not write the flags back where they belong. A locale ticked or cleared does not survive a save and reload, and nearby bits may change too. Both save paths should store the locale flags correctly so round-trips are faithful.

Both save routines call Pandora.IO.Write.Bitfield with clbLocales just before ending with SetBestiary. One writes at &H758 plus the current slot's library offset, the other at the fixed &H20A0. In both cases the third argument is &H0. That argument probably sets where the checklist bits start, so with 0 the items are written out of alignment with how the locales are stored. The likely fix is to pass 4 in both places. I want to check the matching Read.Bitfield calls first. If they already use 4, changing the write side is the minimal, consistent fix. Changing the reader instead would break how existing saves display.

Both save paths have to change together, or one format stays broken. A test should load a save, toggle a couple of locales, write, and reload through each path. The checklist should come back identical, and bytes near &H758 and &H20A0 that the locales don't cover should stay unchanged.